Compound.Normalized scales spectra to a base peak of 1000, but library search brings every entry to a base peak of 10000. Normalized should use the 10000 scale so displayed or exported normalized intensities match what search compares against.

Normalized divides each response by the largest one and multiplies by 1000, and its doc comment says so. Search, by its own description, scales every library entry to 10000, so the two routines disagree by a factor of ten. I'll change the factor to 10000 and update the summary to point at SpectrumMatch.Search. Empty spectra, or spectra whose maximum is not positive, keep the copy-as-is branch.

The import/export round-trip test compares normalized spectra after rounding responses to whole numbers. At the new scale, that rounding is ten times finer. Formats that store intensities coarsely, probably on a 0–1000 or 0–999 scale, would then fail on differences that were invisible before. So the test should divide the response by 10 before rounding, which keeps the tolerance it had. It should still check that masses and relative intensities survive export and import.